When a logging run starts with wideband auto-adaptation enabled, the exporter's channel baseline is captured before the calibration map may be rewritten. Exported data then starts from stale map values. The run's export should begin from the map actually in effect when sampling starts.

Right now the start path calls FileExporter.ResetChannels(valueTable.GetValues()) while it is still updating controls. That happens just before StartButton is disabled, and before the suspendWideband branch calls SetMapMode(ConnectionMode.Calibration, true, true, true). That mode switch probably performs the auto-adaptation and writes new values into the map, so the exporter has already snapshotted the older table. The fix is to move the reset so it runs after SetMapMode succeeds and right before PrepareChart(). Then the baseline reflects whatever the adaptation wrote. If SetMapMode fails, the method returns early and the exporter is never reset, which is fine because no run starts.

I am also changing `var method` to an explicit int for DetectFuelBank, to make the worker-argument type obvious. A test should start a run with suspendWideband set, let the mode switch change a map cell, and check that the exporter's initial channel values match the post-adaptation table.